Several methods in the luminance classification step, and similar spots elsewhere, build an object into a local variable only to return it on the next line. This adds noise to the code. The methods should return the constructed value directly, and behavior must stay exactly the same.

Right now the luminance classification code builds a LuminanceClassificationOutputData from the input image and the classifier histogram. It stores that in a local and then returns the local. The method that creates LuminanceClassificationInputData from processingImageBuffer does the same thing with the image, a new ClassifierHistogram and the mask image. Nothing else reads or changes those locals, so they only add lines. I plan to return the constructor calls directly. The arguments stay the same and evaluate in the same order.

The output return sits inside a try block whose catch handles Exception. Returning directly keeps any exception from the constructor inside that same try, so the error path does not change. The null check that throws ArgumentNullException for processingImageBuffer also stays where it is.

The score map processing code, the prediction output loaders and the runtime serialization helpers have the same pattern, and I am fixing it there in the same pass. No new tests are needed. The existing tests for these steps should pass unchanged.